In sequential playback, when a song is started directly by item or name and then the next song is requested, the same song plays again instead of the one after it. Asking for the next song should always continue with the item following whatever is currently playing. Running past the end should still wrap when looping and stop otherwise.

Right now the sequential branch of NextSong plays playlist[_playListIndex] and then increments the index. PlaySong, however, resyncs the index to playlist.IndexOf(audioItem), or to 0 when the item is not in the list. Inside NextSong the later increment covers this. A direct call to PlaySong gets no increment, so the index stays on the song just played and the next NextSong repeats it. The fix belongs in PlaySong, since every path to a song goes through it. I can set the index to IndexOf(audioItem) + 1 and drop the increment in NextSong. A missing item gives -1 + 1 = 0, which matches the old reset without a separate check. A playlist with duplicates still resyncs to the first occurrence, as it does today.

The NextSong comment also needs rewording, because the advance now happens in PlaySong. The test should turn shuffle off and step with NextSong after earlier direct plays. It should then play a named song and check that NextSong gives the following item. It should also check that stepping past the end without isLoop disables the component and logs "No loop" once.